Several small things in the script editor window misbehave. The execution-time message is wrong for runs of a minute or longer, because the seconds count wraps around. After "Save As" to a file of a different script language, the syntax highlighting keeps the old language's keywords. When a recent script no longer exists and the user agrees to remove it, the Open menu still lists it. Once the recent list becomes empty, stale entries remain in the menu. The open-file dialog should also be released when the user cancels or declines to reload a file.

ShowExecutionTime builds its message from ts.Seconds, which is only the seconds component of the TimeSpan. A run of 65 seconds therefore reports 5s plus milliseconds. I want the whole number of seconds, so I'll use TotalSeconds cast to int for both the check and the text. That truncates, which fits, because the milliseconds part is still appended after it from ts.Milliseconds.

In the open routine, two paths return early: a cancelled dialog, and the user answering No to the reload prompt. Neither path disposes ofd. I'll wrap each return in a block that disposes the dialog first. Whether the normal path disposes it later still needs a look.

UpdateRecentScriptsList returns before clearing btnMenu_Open.DropDownItems when Global.RecentScripts is empty. Removing the last entry therefore leaves it in the menu. Moving the Clear above the count check fixes that. Separately, when a missing recent script is removed from Global.RecentScripts, nothing refreshes the menu. Calling UpdateRecentScriptsList right after RemoveAt keeps the menu in sync. For the last entry, this only works now that the empty case clears the menu.

For Save As, tmp.TextBox.Settings.Keywords keeps whatever the previous language loaded. If I compare GetLanguageUsedByFileName on the new sfd.FileName against the old tmp.FilePath and clear the keywords when they differ, the highlighter will probably repopulate them for the new language. The comparison has to run before FilePath is overwritten. That is also why I prefer it to clearing unconditionally: saving under the same language doesn't need the keyword set rebuilt.

Tests should check these cases. A TimeSpan over a minute should give the total seconds. Removing the only recent script should leave an empty Open dropdown. Save As from one language's extension to another should produce highlighting with the new keywords.